When several drawn strokes are merged into one line, the merged line's ends are extended in the wrong cases. Both in ComputeGlobalLine and in the code that extends an existing hypothesis line, whether a stroke's endpoint falls before or beyond the current segment depends on how long the segment is, not only on where the endpoint lies. As a result, long segments get over-extended and short ones fail to extend. Each end should extend only when the stroke's endpoint lies before the start or past the end of the current segment.

Right now, each stroke endpoint is projected onto the current segment from P1 to P2 (or H.P1 to H.P2 for a hypothesis). The code takes the dot product with the segment direction and divides by the segment's magnitude. That gives a projected distance in world units. But the checks that follow treat the value as a fraction: below 0 means the point is before P1, above 1 means it is past P2. The comment in ComputeGlobalLine even says the value is a length and not a 0..1 fraction. So the "> 1" check really asks whether the projection reaches one unit along the segment. On any segment longer than one unit, an endpoint that sits well inside the segment still replaces P2. The "< 0" test is fine only because it depends on sign alone.

The fix is to divide by sqrMagnitude instead, which turns the value into the proper 0..1 parameter along the segment. I'll also rewrite the comment to match. I'm keeping the Percent2 < Percent1 ordering, which handles a stroke drawn in the opposite direction. Since dividing by a positive number doesn't change order, that branch still picks the same pairing. The same error appears at both call sites, so both need the change.

One edge case is a zero-length current segment. Both the old and the new divisor are then zero, so this change neither adds nor fixes that risk, and it probably needs a separate look. A test should merge a short stroke that lies inside a long existing line and assert that P2 stays where it is. It should also merge a stroke that reaches past either end and assert that the matching end extends, for both stroke directions.